The socket code in the Interop namespace still reaches the shared preferences through the fully qualified `Norrato.TOFDS.Utilities.Preferences`. That reference no longer matches where `Preferences` now lives (`Norrato.TOFDS.Preferences`). It appears when starting the connect, server-accept, write-socket-data and listener threads, and when building the server endpoint from the local IP. Right now the socket class cannot resolve these calls, so the Interop code does not build. The whole solution needs to compile again with sockets behaving as before: same thread names, same local IP binding.

Every place this socket class uses the shared preferences writes out the full path `Norrato.TOFDS.Utilities.Preferences`. That covers `AllocateThread` for `ConnectThread`, `ServerAcceptThread`, `WriteSocketDataThread` and `ListenerThread`, and the `LocalIP` read in `ServerEndPoint`. As part of the wider namespace cleanup, `Preferences` now sits directly under `Norrato.TOFDS`. So each of these fully qualified names points at a location that no longer holds the type. Other files in the same effort are picking up `using Norrato.TOFDS.Interop;` and aliases so their references resolve, and this file has to follow suit.

I could add a using directive and drop the qualifier. The fully qualified style is already how this file refers to `Preferences`, though, and it avoids any chance of clashing with some other `Preferences` in scope. So I keep it and only correct the namespace path to `Norrato.TOFDS.Preferences`. The listener call keeps its explicit `(Thread)` cast. It is harmless, and I am not widening the scope of this edit. The thread names stay exactly as they are ("Connect", "Server Accept", "Write socket data thread", and "Socket " + m_sName + " Listener"), because diagnostics probably rely on them. The write path's default of 1500 when `_timeOut` is not positive is untouched. `ServerEndPoint` still parses `LocalIP` and binds to port 0.

I still need to search the rest of the project for lingering `Utilities.Preferences` references and confirm the build is clean across the solution. A test should check that connecting, accepting on a server socket and writing data each still spawn their worker threads under the same names. It should also check that `ServerEndPoint` returns the configured local IP with port 0.